Across the codebase there is small redundant noise that makes the source harder to read. There are doubled semicolons, `ToString()` calls on values that are already strings, and variables initialised only to be overwritten. These should be cleaned up so the code reads plainly, and nothing should change in how it behaves.

In this checking class, the constructor that takes `pvizsgalat` reads `vizsgalat.Lapkod` into `lapkod`, and the line ends with a stray second semicolon. The loop over `dt_GdefHiba.Rows` does the same when it assigns `rekord.ID` from `dr["ID"].ToString()`. The extra semicolon is an empty statement, so the compiler accepts it. It does nothing, but it looks like a typo and could be mistaken for a missing expression. I remove only the extra semicolon and leave the `ToString()` call on the DataRow value in place, because that one converts an object to a string.

The same cleanup is probably going into other files too. It covers `ToString()` on strings such as `tablaNev` and `Rovid_nev`, a `DataTable` allocated and then overwritten by `Clone()`, and a `parancs = ""` that is reassigned straight away. Behaviour does not change, so no new test is needed. A build and the existing checks running as before are enough confirmation.